When fetching all FAPI service descriptions from a device, errors are silently lost. If the device rejects the service-count request, its error code is ignored and the fetch goes on as if it had succeeded. If any description chunk fails, the overall result still reports no error. Callers therefore cannot tell a complete service list from a partial or bogus one. A failed count should be reported with its error code and no services. A failed chunk should stop the fetch and report its error code along with the services gathered so far.

Right now GetAllFapiServiceDescriptions awaits GetFapiServiceCount and casts the result object to an int, so the count request's error code is never looked at. GetFapiServiceDescriptions then loops over chunks, sending a FapiServiceDescriptionsCommand for each ufrom/uto range and deserializing the services. It never checks the command's ErrorCode, and the final result always reports FapiNoError. Both gaps have the same cause: the error code lives on the command or result object, and each step throws it away.

For the count, I plan to build a FapiServiceCountCommand in this method, send it through _fapiRequestManager, deserialize the count, and check countCommand.ErrorCode. Inspecting what GetFapiServiceCount returns would also be possible, but holding the command directly lets me read the raw code without depending on how that result converts to int. I treat a null ErrorCode as FapiNoError, since a reply may carry no code at all. On failure I return the command's code with an empty list. I deserialize before the check, so I still need to confirm that Deserialize does not throw on a failed reply. In the chunk loop, the same null-tolerant check goes right after Deserialize and before the foreach. On failure it returns the chunk's code with the fapiServices collected from earlier chunks, so the failing chunk's contents are not added.

Tests should cover these cases. A failed count yields that code, an empty list, and no description requests. A failure on a later chunk returns the earlier chunks' services and that chunk's code. A null code on either command counts as success. A fully successful run still returns every service with no error.